Reference cursors that are set to snap to loudspeakers (the red-line option) stay where they were placed when the room changes. They should jump onto the nearest loudspeaker, rounded to the cursor step, and get their signal-to-noise values per band. Cursors without snapping must stay put. Without this, snapped cursors show readings for the wrong spot.

The reference-cursor background worker already holds the follow-the-loudspeaker logic. It reuses the remembered loudspeaker while the room still contains it; otherwise it picks the nearest loudspeaker position by squared distance, with the first one winning on a tie. It then computes ratio values for cursors inside the valid area. The trouble is that it relies on cursor and room members such as CurrentLoudspeaker, Position(), the follow flag, a cursor resolution, the loudspeaker position list and a noise reference, and these probably don't exist. Nothing in the main window ever runs it either. Rather than write a second snapping path, I'll give the cursor and room what the worker expects and change its calls to use the members that exist. The main window will then create a worker for the watched room, call Check on every change before it reads responses, abort the old worker when the mapped room is replaced, and redraw the room view when a check completes.

The test builds a 20 by 16 room with NoBlanks coverage and places one free cursor and one snapped cursor at (1, 1). It checks that the snapped cursor lands on the nearest loudspeaker to within two decimals, which allows for the 0.01 m rounding, and that the free cursor does not move. It checks the position right after Check, so the snapping has to happen before Check returns. It then waits up to 10000 ms for completion and compares R with room.bo at the snapped point. With zero noise, these probably match exactly.